The shop has two problems. The countdown timers for the next batch and for the refresh cooldown keep running after a refresh, because the code that is meant to stop them has no effect on them, so the timers can pile up. Also, when a purchase lacks several resources, the "not enough" window lists only the last one, so players cannot see everything they are missing.

The refresh path calls StopCoroutine("updateNextBatchTime") and StopCoroutine("updateRefreshCDTime"). As the comment notes, stopping by name only affects coroutines that were started by name. These coroutines are started by passing the enumerator, so the stop calls do nothing. Each refresh therefore adds another running timer. I could cache the Coroutine handles and stop those instead, but that means adding fields. Starting the coroutines by their string names is the smaller fix and matches the stop calls already in place. Starting by name requires both methods to be declared on this component, which they are. Note that updateRefreshCDTime is only started in the else branch, but it is always stopped first.

In the purchase check, _lackedResource.Clear() runs inside the `have < need` branch. Every new shortfall therefore wipes out the earlier ones, and the window receives only the last lacking cost. I move the Clear to run once before the cost loop, so the list gathers every shortfall along with its deficit. A test should pin down two things. First, an item with two insufficient costs produces two entries, each with value equal to need minus have. Second, refreshing twice leaves exactly one instance of each timer coroutine running.